Notification names and model keys are spread across catch-all holders. This window uses `NoticeNames` and `Constant`, and other windows use `EventConst` and `ModelNames`. The same name, such as the "open chat window" notice, can be referenced through different holders. Nothing ties a name to the model or feature that owns it, so finding or renaming one is error-prone. I want every window to use one consistent, per-feature way of naming notices and looking up models, with the chat chooser popup brought in line. Runtime behaviour must stay the same.

Right now `ChatChoosePop` looks up its three models in `Awake` through `Constant.FriendModel`, `Constant.InfoModel` and `Constant.ChatModel`. It subscribes to `NoticeNames.m_get_http_each_other_list_succ` in `_noticeList` and switches on that same notice to call `updateFriendList`. When a friend is picked, it sets `mChatModel.pmMMId`, updates the pm chat dictionary and sends `NoticeNames.vv_open_chat_win` with `EChatTab.pm`. Other windows reach the same names through `EventConst` or `ModelNames`. The names are correct but there is no single owner for them.

The project is moving to each model exposing its own `NAME` and to notices grouped by area, with `HttpNote` for HTTP results and `ChatNote` for chat view events. Several windows are being converted in the same pass, and I'm following the convention already applied there rather than keeping a shared constants file. A shared file is exactly what let the duplicates appear. In this popup the change is mechanical: the three `RetrieveModel` keys, the notice in `_noticeList`, the matching `case` label, and the open-chat send.

The main risk is a mismatch between the subscription list and the switch. If one is renamed and the other isn't, `updateFriendList` silently stops firing. So both must use the same `HttpNote` member. The new constants probably need the same string values as the old ones, because anything not yet migrated still sends under the old holder and must still match. I'd verify that the chat window's listener uses `ChatNote.VV_OPEN_CHAT_WIN`. A test should show that the each-other-list success notice still refreshes the list, and that picking a friend opens chat on the pm tab with the right `pmMMId`.